In the device activation page, and in the customer filing Create and payment registration RegistraPay pages too, the dictionary that holds attached photos is named as if it held phone numbers, and local variables are spelled "photes". This misleads anyone reading code that already deals with real phone numbers, such as the reporter's mobile. Please correct the naming so the photo-holding state and the local photo collections read as photos everywhere. Page behaviour must not change.

In this page the private dictionary `_PhoneDictionary` maps photo names to the image source shown on screen. Uploaded URLs come from `TakePhoto` and base64 data URIs from `PickPhotoAsync`, and `SubmitAsync` submits the values. The results from `_capturePhotoService` go into a local called `photes`. Nothing here touches phone numbers, so both names are typos. Create and RegistraPay have the same `_phoneDictionary` field. In Create the confusion is worse because it sits next to `ReporterPhoneNumber`.

I will rename the field `_PhotoDictionary` and the locals `photos`, and keep the field's existing casing. Standardising its capitalisation across pages would be a separate style decision, and it would widen the change. In the other two pages `_phoneDictionary` becomes `_photoDictionary`. This is a pure rename, so the logic stays as it is: the empty check in `SubmitAsync`, the key-replacement semantics, the `IsNullOrEmpty` guard on uploaded URLs, and the data URI prefix all remain. One thing to watch: the field is private, but the page's Razor markup probably binds to it for the thumbnail list and the remove buttons. If those references are not updated, the component stops compiling. I need to search the .razor files for every use of the old names, and also check for string-based references such as nameof.

No behaviour changes, so no new test is needed beyond a successful build. If component tests exist, rendering each page after taking a photo, removing one, and submitting should still give the same image list and the same error snackbar when no photo is attached.